The WorldScene chat code refers to its shared message colours through short names like `imj` and `imi` that say nothing about their purpose. The failure colour alone is used in dozens of `_hud.AddChat` calls for trade, mail, party, guild, pet and shop messages, and readers have to look up the declaration to tell whether a message shows as an error or as plain information. I want the failure and informational colours, and the other cryptic helpers in this class, to have descriptive names. Messages must look exactly as they do today.

Across the WorldScene handlers, system feedback goes through `_hud.AddChat(text, color, kind)`. The colour argument is either an inline `new Color(...)`, such as the light green `new Color(0.6f, 1f, 0.6f)` used for successes, or one of a handful of shared fields. Two of those fields carry most of the load in this file. `imj` is the colour for every negative outcome: a rejected reward claim, an ammunition error, a full friend list, mail zeny or item pickup failing, being unable to write mail, a refused party join. `imi` is used for the neutral notice "Pedido de troca enviado para {0}.". The names give no hint of either role. The ternaries read as `ok ? green : imj`, and you only know the second branch is the error colour if you remember it.

The cause is plain naming. The logic is fine. So I'm renaming the identifiers and touching nothing else. The error colour becomes `ColBad` and the informational one becomes `ColInfo`. That matches the short `Col` style that fits inline in these long `AddChat` calls and pairs naturally with the inline green on the success side. I could replace each use with an inline `new Color(...)` the way the success branches already do. That would scatter the same value across dozens of call sites and lose the single place where the look of error messages is tuned, so a shared field is still the right shape. Only its name needs to change.

WorldScene is a partial class spread over several files, and the fields are probably declared in one part and used in all of them. Renaming only here would break the build. Every reference has to change together: the trade, cash shop, buyer store and party handlers, the pet and book handlers, the emote and guild handlers, and wherever the declarations live. While I'm across these files I'm also giving descriptive names to other opaque members that get in the way of reading. `au()` becomes `AbrirLojaDoacao`, `Say` becomes `MostrarMensagem`, the name-to-bytes helper `a` becomes `NameBytes`, and `img` becomes `PartyChatColor` for party chat. Each declaration has to be renamed along with its callers.

Some colour fields keep their current names for now, such as `ipv` on the successful friend-add path, `imh`, `idz` and `ihw`. I don't yet understand their roles well enough to name them accurately, and a wrong descriptive name is worse than an opaque one. This pass sticks to the fields whose meaning is clear from how they're used.

The main edge case is behaviour drift. The renamed fields must keep the same values. Each ternary must keep its branch order: the failure colour stays on the failing side and the green stays on the success side. The `ChatKind` arguments must not change; for example, the trade handlers and `OnPartyJoinReq` still use `ChatKind.System` and the party invite and party chat handlers still use `ChatKind.Party`. The untranslated literal strings stay untranslated and the `Lang.T`/`Lang.F` calls stay as they are. This work is not the place to fix localisation. I also need to check that no other type reaches into these fields by their old names, and that reflection or string-based lookup doesn't depend on them. That probably isn't the case, but I'll search for it.

For verification, the first check is that the project compiles with no remaining references to the old names. Beyond that, a test that feeds a failing mail-zeny acknowledgement and a rejected reward acknowledgement into their handlers should assert that the chat line uses the same colour as before. It should also check that the success path of `OnPartyJoinReq` still uses the light green, which pins down that the rename changed nothing visible.